In DataProviderBase, two spots carry local variables with meaningless names. One is the loop that builds server TemplateInfo entries from the vault's configuration items. The other is the callback that reads template parameters from a downloaded file. The names are list2, obj, text and text2, and they say nothing about what the values hold. That makes the code harder to read and review, and easy to mix up, for example with the neighbouring list. Please give these locals descriptive names. Behaviour must stay exactly the same: the same templates get added and the same file gets read.

Two places in DataProviderBase rely on throwaway names. In the first, the code fetches the configuration items for an item type, keeps only those where Common.Utils.IsApplicableRevision holds for the logged-in vault, and stores the result in list2. It returns early if that is null, then loops over it. Each pass builds a TemplateInfo through TemplateInfo.CreateServer into obj and appends it to list. Having both list and list2 in the same scope is exactly the kind of thing that invites a slip.

In the second, after a template is found by revision GUID, text holds its FullFileName(). If that is non-empty, the code uses it as a search pattern for Directory.GetFiles inside the "Released" subfolder of the result's file path. The first match lands in text2, and when that is non-empty it is passed to ReadTemplateParametersFromFile. The existing comment already explains this in words the names don't.

I'll rename list2 to applicableItems, since it holds exactly the items that passed the applicability filter. obj becomes serverTemplate, because it is what CreateServer produces. text becomes fileName and text2 becomes releasedFile, which mirrors the comment about the Released subfolder. I'm not going to restructure anything. That means no removing the stray braces after the null check and no folding the loop into a Select. Those changes would mix behavioural risk into what should be a pure rename. The null-conditional on the query and the early return also stay as they are.

Every name is a local, so nothing outside these methods can depend on it. I still need to make sure each new name doesn't collide with another local or a parameter in the same method; a collision would either fail to compile or, worse, shadow something. Every use of each old name has to be updated too. In the second block, text appears both in the emptiness check and as the GetFiles pattern, and text2 appears in its check and in the read call. Because C# would reject any leftover reference to an old name, a missed use shows up as a build error rather than a silent change.

Since this is a pure rename, there's nothing new for a test to cover. Any existing tests around building the server template list and reading parameters from the Released folder should pass unchanged. If I wanted to pin anything down, it would be two things. First, only applicable revisions produce TemplateInfo entries. Second, the first matching file in "Released" is the one whose parameters get set.